PDF report generation in Reports depends on the Windows-only PdfSharp/MigraDoc font setup, so it can't find fonts on Linux or macOS. Reports should render on any platform, with fonts resolved cross-platform and no reliance on Windows font lookup.

Right now the font setup in Reports sets GlobalFontSettings.UseWindowsFontsUnderWindows to true. It swallows an InvalidOperationException only if a FontResolver or FallbackFontResolver is already registered, and it sets _fontsConfigured afterwards. That only helps on Windows. Elsewhere there's no resolver, so rendering fails. I'm moving to the Core ports, MigraDocCore and PdfSharpCore, which ship a cross-platform PdfSharpCore.Utils.FontResolver. The code then assigns that resolver with ??= so any resolver already registered is kept. PdfSharpCore's GlobalFontSettings probably has no FallbackFontResolver, so the exception filter checks FontResolver alone. If the assignment throws and no resolver exists, the exception still propagates and the flag stays false, so the next call retries.

The project references also need to switch packages, and any other MigraDoc/PdfSharp usings must be updated, which still needs a look. A test should build a report on a non-Windows runner, confirm that a pre-registered resolver is not replaced, and confirm that repeated calls are harmless.